Some local variable names in the refill view model are hard to read. In SetupProfileViewModel, the unbundled profile is held in a local named with a leading underscore, which looks like a field and sits right beside a real local called profile. In the refill submission code, the request object is spelled "reqestData". These names slow down reading and invite mistakes. The same kind of cryptic or misleading local and parameter names (p, s, pNum, pDate, origin_store) turn up in nearby screens. I want clear, correctly spelled names, with no change in behaviour.

In SetupProfileViewModel the code unbundles the profile into a local called `_profile`. It then branches on whether `userName` is blank. When there is a name, it fetches a full `profile` from `_profileRepository` and uses it to build the view model. When there isn't, it passes the bundled profile and a chosen pharmacy straight to ProfileViewModel. The class uses the underscore prefix for fields such as `_profileRepository`, `_pharmacyRepository` and `_pharmacies`, so `_profile` reads like a field. Having it next to a local named `profile` makes it easy to grab the wrong one. I'll rename it to `bundledProfile`, which says where the value comes from and sets it apart from the repository-loaded profile.

In the submission path, `reqestData` is a typo. It is used for every property assignment: Method, Comment, Profile, LocationId, Company, PickupTypeSelected and Prescriptions. It is also read inside the Prescriptions lambda for `store_no`, and passed to ValidateAndSubmitRefillRequest. I'll rename it to `requestData` at every one of those uses. A missed occurrence would fail to compile, so the compiler catches partial edits. The one thing to watch is that the lambda's capture of `requestData`, whose `LocationId` it reads, still points at the same object, which a plain rename guarantees. I'll also check that nothing else in the file already uses the names `bundledProfile` or `requestData`, so there's no shadowing.

I'm keeping this a rename and leaving the logic alone. The `_pharmacies.Count == 2` choice and the branching stay as they are. Related renames go into the other screens in the same pass so the naming reads the same throughout: `p` to `profile` where a profile is unbundled, `s` to `status`, `pNum` to `phoneNumber`, the scan-map bundler result to `scanMap`, `origin_store` to `originStore`, and the date-picker locals to `datePicker` and `dialog`. The `originStore` change is an optional constructor parameter. Callers that use the named argument `origin_store:` would break, so I still need to search for any such call sites.

No behaviour changes, so no new test logic is needed. Existing tests for profile setup in both branches, and for refill submission building the right request, should pass unchanged. If those tests are thin, a useful check is that the request sent to the communicator carries the pharmacy's `location_id` both as LocationId and as each prescription's `store_no`.